After logging is switched off, starting streaming again still reopens the chosen log file with the last stored write mode. This can wipe or alter the rows that were just recorded. Turning logging off should leave the file exactly as it is, even across later start/stop cycles. Otherwise a user loses data they believed was safely saved.

When streaming starts, each form checks whether the logging button reads "Enable Logging", meaning logging is off. If a file path has been chosen, it calls FileCreate. In BatchfileExec this happens in PrepareDatalog; the OutOfRangeDetection form has the same check. Nothing asks whether rows are still meant to be logged. So once the user disables logging after a run, the next start reopens the same path and can truncate or rewrite the log. I will add a second condition: the file opens only while _dataexportneeded (DataExportNeeded in BatchfileExec) is set. Clearing txtFilePath when logging is disabled would also stop the reopen, but it would discard the user's choice of path, so I won't do that. I still need to confirm where that flag is set and cleared, so that the first start before logging still opens the file and a disable really clears it.

Both test suites should disable logging, then start and stop streaming again, and then read the file. The header line and data rows must survive intact. In the OutOfRangeDetection test, the plotter.xvalue point count check moves before the extra cycle, since a fresh start probably resets the plot's counter.